The gradient slider places its markers wrongly whenever Minimum is not zero. A value is drawn as if the range started at zero, and the width of the range is computed from the absolute sizes of the bounds, so a range like -100..100 collapses to nothing. Dragging a marker then adds Minimum back, so a value drifts after a round trip through the marker position. This affects all three markers. Markers should sit in proportion to where the value falls between Minimum and Maximum. Dragging should give back the same value. Negative and offset ranges should both work.

Right now MoveSlider, MoveSliderB and MoveSliderC each compute a divisor as Math.Abs(_maxValue) - Math.Abs(_minValue). They divide the raw value by it and multiply by gradWidth to get the picture box's Left. The inverse methods, CalculateSliderValue and its B and C counterparts, take Left / gradWidth, scale by the same absolute-value span, and then add _minValue. With the default 0..255 the two mistakes cancel, which is probably why this has gone unnoticed. With any nonzero Minimum they do not cancel.

There are two separate faults. First, the span is wrong. Math.Abs on each bound treats -100..100 as a span of zero and -50..50 likewise. A range like -200..100 even gives a negative span, which mirrors the marker. The true span is simply _maxValue - _minValue. Second, the forward mapping never subtracts _minValue while the reverse mapping adds it. For a range 50..150, a value of 100 is drawn at the right end instead of the middle. Dragging from there then reads back as 150, so the value shifts on every round trip.

The fix is to make the forward mapping (value - min) / (max - min) * gradWidth, and to make the reverse mapping use the plain span before adding min back. Then the two are true inverses, apart from integer rounding in Convert.ToInt32. I could instead drop the addition of _minValue in the reverse methods to match the forward ones. But that would keep the marker position meaningless for offset ranges and would still leave the Math.Abs span broken. Fixing both directions is the only option that is correct for arbitrary bounds. The same edit goes into all three marker pairs, since they are copies of each other. The explanatory comments on MoveSlider and CalculateSliderValue currently describe the mismatch, so they need rewriting to describe the corrected mapping.

As for edge cases, Minimum equal to Maximum still gives a zero divisor, and a zero gradWidth still breaks the reverse ratio. Neither is addressed here, and both deserve separate attention. Values outside Minimum..Maximum would now map outside 0..gradWidth. Whatever clamps values or drag positions elsewhere in the control still needs checking to confirm it keeps the markers in bounds.

Tests should cover a range of 50..150 with a value of 100, where the marker should land at about half of gradWidth. They should cover -100..100 with a value of 0, where the marker should also sit at the middle and not produce infinity. A round trip from value to Left and back to value should preserve the value within one step of rounding, for each of the three markers. The default 0..255 case should keep its current placement, with 128 at about 122 pixels for a gradWidth of 244.